The hash code of this geometry type includes the reference-based base hash. Two separate instances holding identical component values therefore usually hash differently, even though they compare equal. The hash should depend only on the stored values, so that equal instances can be found in hash-based collections.

GetHashCode currently returns base.GetHashCode() plus the hashes of f, g, h and triVector. The comment itself says the base hash is reference-based, so two distinct objects with the same components almost always produce different hashes. That breaks the rule that objects Equals considers equal must hash the same, even when the components match exactly. Dropping the base term and summing only the four component hashes makes exactly equal instances hash alike. I keep the additive combination rather than reworking it, because the component-only sum already gives exact matches the same hash.

Tolerant equality is a harder case. Values that differ within tolerance can still hash apart, so the comment should now say that the exact component hashes are the cause. Probably the hash depends on the GetHashCode of triVector's type; that needs a look. A test should build two separate instances with identical f, g, h and triVector and check that they return the same hash code.